The online game controller script still uses old-style Unity patterns. It fetches the vehicle controller component by string name and then casts the result, it casts the result of Instantiate to GameObject, and it declares its tag-lookup arrays on one line and fills them on the next. This is noise, and a string lookup hides typos and renames from the compiler. I want this script tidied to current idiomatic C#/Unity style with no change in gameplay, pause, or music behaviour. It is part of a wider cleanup across scripts.

Right now Start finds the object tagged "Car" and gets VehicleController_OnlineScript by passing its name as a string to GetComponent, then casts the result. If the class were ever renamed, that string would silently return null, and the failure would only show up later when vehicleScript.destroyGameSound() runs in the pause path. The generic GetComponent<VehicleController_OnlineScript>() returns the same component, but the compiler checks the type name. I prefer it over keeping the string and adding a null check, because the typed form removes the failure mode rather than just reporting it.

For the pause overlay, Instantiate is called with transparent_back. If that field is typed as GameObject, the generic overload already returns a GameObject, so the (GameObject) cast is redundant. I still need to confirm the field's declared type. If it were declared as Object, dropping the cast would not compile, so I will check that before relying on this. The music methods declare GameObject[] backgroundMusics, gameSounds and rainStorms and then assign them on the next line. Folding each into a single initialised declaration changes nothing at runtime. I am deliberately leaving the "RainStrom" tag string alone even though it looks misspelled. It has to match whatever tag is defined in the project, and changing it here would break the lookup.

This is a behaviour-preserving cleanup, like the matching one in the rate-us script, so no logic moves. A manual check is enough: start an online game, confirm vehicleScript resolves, pause and see the overlay appear at z = -20 with the game sound stopped, and confirm menu music is spawned only when none exists and game music and rain objects are destroyed.